The footing code is cluttered with casts and initializations that do nothing, such as converting the bar count `m_ferunData.bars.s9` to `int` before sizing the `tradds_x` and `tradds_y` arrays. This noise makes the allocation code harder to read. I want it cleaned up without any change in behaviour.

The code allocates `tradds_x` and `tradds_y` as `bdta` arrays sized by `(int)m_ferunData.bars.s9`. Each loop then compares `jj < m_ferunData.bars.s9` with no cast, so the count already works as a plain integer there. The cast in the allocation is probably redundant. I still need to check the declared type of `s9` to be sure. If it is `int`, dropping the cast changes nothing. If it were a wider or unsigned type, C# would still take it as an array size, but the meaning could shift, so that check decides the matter. The same tidy-up fits nearby code: `new string((char)0, (int)162)` becomes `new string('\0', 162)`, and a string that is always overwritten before use no longer needs a throwaway initial value.

Nothing else has to change, because the sizes, loop bounds and per-element setup stay the same. A test should confirm that both arrays still have exactly `s9` elements, each with a three-character `descr`. It should also cover a zero count, which should still give empty arrays.